The tree classes in the behaviour library all run the same tick-and-dispatch step for their referenced subtrees, but each names the result of the tick differently. One uses res_, others use peek, res or status. When you read or compare these files side by side, the mismatch makes identical logic look different, and it is harder to see whether two trees really do the same thing. The local that holds a child's tick outcome should have one plain, readable name in every tree class, and behaviour must stay exactly as it is.

In this tree class, each subtree step does the same things. It sets its rstN flag, marks the component active, ticks refN, copies refN.ActiveContext into activeContext, and then switches on the outcome. On Success or Failure it resets that step and returns the same value. Here the outcome is held in a local called res_. The trailing underscore makes it look like a placeholder, and it does not match the sibling classes, which use peek, res or status for the same value. Nothing is broken. The problem is that the naming hides the fact that these methods are the same code.

I'm going with result because it is clear, it describes what the value is, and it fits both shapes of step: a direct refN.Tick call and the decorator path that goes through sender.TickAgent in the other trees. I'm keeping var rather than moving to an explicit BehaveResult. The declaration style differs across files already, and this change is only about the name. In this file the rename covers the steps for 18, 20, 21 and 22. Each local lives only inside its own method, so the new name can't collide with or shadow anything else. I still need a quick check that no field or parameter called result exists in these classes. The comment about activeContext being copied after every tick stays true and stays as it is.

The sibling trees need the same rename at the same time so the convention actually holds everywhere. Other cleanup in those files, such as dropping a type alias, goes along with it. The switch cases, reset calls and return values must not change. Because this is a pure rename, the existing tree-ticking tests are what matters: they should pass unchanged, and the result a tree returns for each child outcome should be identical before and after.